The stage distance column in the stage table is read with the device's current culture. On phones set to a locale that uses a comma for decimals, such as German, values like "3.5" come out wrong or fail to load. Table decimals should always read with a dot.

StageConfig fills info.dis by splitting column 3 on commas and running float.Parse on each piece. That uses CultureInfo.CurrentCulture. Under de-DE the dot is a group separator, not a decimal mark, so "3.5" does not give 3.5. The tables are authored with dots and already use the comma as a list separator, so the device locale has no business deciding how they parse. The fix is to pass CultureInfo.InvariantCulture to each float.Parse inside the ConvertAll lambda. Changing the thread culture at startup would also cover this, but it is global and fragile. Explicit invariant parsing keeps the fix local. The int.Parse calls for env, plate and stageTypes take plain digits, so I leave them as they are.

The same pattern shows up in FarmConfig's stageCoinBuff and in PetConfig's float columns. Those need the same fix, and PetConfig's comment about current-culture parsing needs updating. A test should set CurrentCulture to de-DE, load a stage row whose distances are "3.5,5", and assert [3.5, 5]. It should also check a pet float such as stageRate, then restore the culture in a finally block.